The SmartListBuilder table wrappers do not agree on how they reach the dictionary. Some go through a per-instance root and others through the application class directly. Every wrapper should resolve its tables from one shared root, so that all of them always read the same dictionary.

Today the wrappedTable getter here resolves SLB_Goto_Tasks lazily on first access. It reads from this.root.Dictionary.Tables when formName is null, and otherwise from the tables of the named form. Sibling wrappers such as NLB_Tables and NLB_Sort_TEMP hardcode Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary instead. So there are two paths to what should be one dictionary. I am making root a single shared member rather than a per-instance reference, which probably means the this.root qualifier stops compiling. Every wrapper, this one included, should name root unqualified. That is simpler than keeping an instance field that every constructor has to populate correctly.

The lazy caching, the null check on formName, and the table name stay the same. Only the source of the dictionary changes. Each ERB and NLB wrapper needs the same edit, and the place that declares root still needs a look to make sure it is initialised before any field is first read. A test should check that the form-scoped and global branches both return the expected table, and that several wrappers resolve against the same dictionary instance.